The alarm repository tests read unevenly and carry a few small style wrinkles that make them harder to scan. The `User` type is written with a partial `Domain.` prefix instead of being imported. The delete test saves through a temporary variable and a hand-built boolean assertion where the rest of the file asserts on the status code directly. A lambda parameter named `id` shadows the meaning of a nearby identifier. I want the test file tidied so it reads consistently, with no change to what the tests check beyond their assertion style.

This is a small cleanup of the infrastructure test class. Most of it asserts save results with `Assert.Equal(200, (await ...SaveEntitiesAsync()).StatusCode)`, but the delete test stores the response in a local and uses `Assert.True(response.StatusCode == 200, response.Exception?.ToString())`. I'll change that to the same `Assert.Equal` form. The one thing this loses is the exception text as the failure message. I accept that for consistency, since `Assert.Equal` still reports the actual status code when it fails.

For `_database.User = new Domain.User { ... }`, I'll add `using Ixdalin.Alarms.Domain;` at the top and write plain `User`. The file already imports sub-namespaces of `Ixdalin.Alarms.Domain`, so the root one fits with them. The risk is an ambiguous `User` if another imported namespace also defines that name. I should check the other usings, such as the repositories and test helpers, before building. If there is a clash, the qualified form has to stay.

In the alarm-details assertion, the `OrderBy(id => id)` lambda reuses the name `id`, and `id` is also a local in at least one other test. Renaming it to `typeId` makes clear it is an event type id. The ordering and the compared values stay the same.

No new test is needed. The existing tests should still pass unchanged: 200 for the delete save, the two event type ids in order, and an empty `Published` after the user-attributed save.